The world generation has changed: the shipped world now has inland seas, and the tests that check ambience still assume the old layout. The lake test walks out from the origin in the positive direction and expects to find a lake bed there. The coast test edits the climate file so that no continent cell exists and a sea appears. Both assumptions are now wrong. The tests should run against the shipped world as it is today, finding the lake and the sea where seed 7 actually puts them, so they keep guarding the ambience behaviour.

The lake check in the presentation tests builds a 9 by 9 grid of points at 1000-unit steps with positive X and positive Z. It takes the first point whose surface is `SurfaceType.LakeBed`, then asserts that ambience hears a lake there and no river. The coast test takes a different route. It wraps `Source` in an `EditedSource` that replaces `"continent_chance": 1,` with `0` in world/climate.json, and it builds its own `WorldGenerator` for seed 7. That was a workaround for a world that was all land. With inland seas in the shipped generation, the workaround no longer matches the world we ship, and the replacement text may not even be in the file any more. The lake walk also no longer reaches a lake bed inside the positive quadrant for seed 7.

For the coast test I drop the edited source and use the shared `World.Value`. The comment will say the walk meets a sea about 8 km by 8 km off the origin, so the test now covers the real world and not a tweaked one. I'm still checking that `World.Value` is built for seed 7 with the shipped definitions. For the lake, I keep the same coarse walk but turn Z negative and widen the Z range to 10 steps. That reaches the lake bed that now lies to the south-east. `First` throws if no lake bed turns up, so the grid has to reach one. A point that happens to sit on a river or sea margin would break the `Lake > 0.5 && River == 0` assertion, so the point the walk picks has to be a clean lake.

Nothing else needs to change. The later assertions stay as they are: the daytime bed level, and whatever the coast test asserts about the sea. What the tests pin down is that, on the shipped seed-7 world, ambience reports a lake near the lake bed the walk finds and hears the sea at the coast.